The JS+ menu script has misspelled identifiers. The category button list field is named `catergoryTypeList`, and the method that redraws the visible category buttons is named `RefeshCategoryList`. The same misspellings appear in the wardrobe menu, and the codebase has other naming slips such as `ScoreHighLigth`. These names are hard to search for and easy to mistype, and they make the code look careless. I want the names spelled correctly in this menu, matching the cleanup done elsewhere. Category selection, paging and button layout must behave exactly as they do now.

The JsPlusMenu script keeps a private `List<GameObject>` of instantiated category buttons, and the field is spelled `catergoryTypeList`. `CreateJsPlusCategory` fills it the first time and only when it is empty. Each button is placed at an x offset of 116 times the current count, and that same count is passed as the button's `methodParameter` for `SelectCategory`. A private method, `RefeshCategoryList`, resets `displayCount` and walks the list. For every button it deselects it and deactivates it, then reactivates it if `displayIndex <= j` and fewer than `maxDisplayCategory` buttons are already showing. At the end it selects the button at `categorySelectedIndex`. The category selection handler and both paging methods call that refresh.

Nothing is broken at runtime. The problem is only the misspelled names. The wardrobe menu is getting the same correction to its own `catergoryTypeList` field and `RefeshCategoryList` call. If I leave this script alone, the two sibling menus will disagree, and a search for `categoryTypeList` or `RefreshCategoryList` will miss this file.

I am renaming in place rather than adding correctly spelled aliases or wrappers that forward to the old names. Both the field and the method are private to this class, so nothing outside the class can depend on them, and an alias would just keep the typo alive. I am also not pulling the shared category-strip logic into a common base with WardrobeMenu. The two scripts look parallel, but that would be a real refactor with behavioural risk, and all I want here is correct spelling.

There is one thing to check with care. `RefeshCategoryList` is called directly, but `SelectCategory` is reached by name through `ButtonEvent.methodName`, which is probably a SendMessage-style string. Renaming a method that is invoked by string would fail silently. So I will confirm the refresh method is never used as a string target on any ButtonEvent, in code or in serialized scene and prefab data. `SelectCategory` and the paging methods keep their names, so their string wiring is unaffected. Private field renames in Unity can also drop serialized values. This field is private, not marked serializable, and starts as a fresh empty list, so no inspector data should be lost.

Everything else has to stay exactly as it is. That covers the early `Count == 0` guard, the 116-unit spacing, the button index passed as a string parameter, and the upper clamp in the next-page method to `Count - maxDisplayCategory`. The previous-page method keeps its reset of `displayIndex` to 0. I am leaving the existing behaviour around those bounds alone; this is only a rename. I will go through every occurrence of the old spellings in the file: the declaration, the guard, the position and parameter expressions, the `Add` call, the refresh method's own declaration and the loop inside it, the final selection line, the clamp expressions, and the three call sites of the refresh. A final search for "catergory" and "Refesh" should return nothing.

There is no logic to unit test, so verification is mostly the compiler plus a manual check in the JS+ menu. Opening the menu should build the category strip with the same layout. Tapping a category should highlight it and load its items. Paging forward and back should still show at most `maxDisplayCategory` buttons, and the selected one should stay highlighted. If there are editor or play-mode tests, one worth keeping would assert that after a refresh exactly `maxDisplayCategory` buttons, or fewer, are active, starting from `displayIndex`.